An infantry unit with no HQ assigned breaks the supply check: the code reads the HQ's Infantry component and fails on a null. Such units should simply count as out of supply. Also, when a unit's markers are hidden, its supply and movement tags stay visible.

The supply check in Infantry walks up the HQ chain. After the first branches, which handle the unit being an HQ itself, it goes straight to hq.GetComponent<Infantry>().hq. That assumes every other unit has an hq. A unit whose hq is null, probably a detached or orphaned unit, fails there with a null reference instead of getting an answer. I'll add a branch before that dereference: if hq is null, return false right away. Without an HQ there is no supply source, so "not supplied" is the honest answer. I won't invent a fallback source.

Separately, the routine that hides a unit's indicators turns off the renderers for rest, health and elite tags but leaves unitSupplyTag and unitMovementTag on. That leaves stray markers behind, so I'll disable those two as well. Tests should check that an HQ-less unit reports unsupplied without raising errors, and that hidden units show none of their tags.